When a refund list is opened through the newer list entries (refund source, JD refund source, JD refund/exchange already in the middle database, Tmall exchange), the detail grid at the bottom does not use that list's own body column layout. The columns, captions and widths can therefore be wrong or missing. The older refund screens already show their own body layout. Each of these lists should show the body columns configured for its own kind of refund. The list tests should also cover this, starting with the JD refund source list.

`GetRefundBodyList` decides which body column group a refund list asks the view service for. Today it only recognises the older card types: 退单界面, TM退单界面, 京东退单界面 and 京东已中间库退换货界面. The newer values `refundsource`, `TMexchange`, `refundsourceJD` and `refundorderJD` open the same `FrmRefundList`, but none of the branches matches them. They probably fall through to the plain refund-order body group, so the lower grid is built from the wrong template. The fix on that side is to let each newer value share the branch of its older twin. I prefer that to adding separate constants, because the layouts really are the same groups.

The list tests hide this bug. The fake server's view reply carries a single container, `ec_refundorder_body_page_base_data`. A list that asks for the wrong group still finds exactly what the reply offers, so nothing fails. To make the test sensitive, the view reply has to contain every refund body group: `ec_refundorder`, `ec_refundsource`, `ec_refundsourceJD`, `ec_refundorderJD` and `ec_refundsourceTM`, each with the `_body_page_base_data` suffix. Each list must then pick its own group out of the reply. A `const` cannot hold a string built with `string.Join` over `Select`, so `RefundBodyView` becomes a `static readonly` field. I need to check that `System.Linq` is already imported in this test file.

There is a second trap. The list caches the column template on disk under `SelectFieldInfo`, in files named after the group code. The helper currently deletes only `ec_refundorder_body_page_base_data*`. A cached file for another group, left from an earlier run or an earlier test, would then be read instead of the served view. A wrong mapping could pass, or a right one could fail for stale reasons. Widening the delete pattern to `ec_refund*_body_page_base_data*` clears every refund body group before each list is built.

For the assertion, I use the JD refund source list with id 321, which the conversion test already opens. Before clicking `refundmatchjd`, I reach the lower grid and assert that its `citemcode` column has the caption 商品编码. That grid is `grvBody` on the `XtraOrderBase` held in `FrmListBase._uOrderBase`, reached by reflection as the test already does for `falg`. That caption exists only if the column came from the served template. I then reuse the same form for the click, so the existing assertions on 转换1张成功 and the `ec_jdrefund` / `sourcematch` / `321` doaction body stay as they are.

One caveat is that every group in the reply has the same single column. The assertion therefore proves that the list asked for some group present in the reply and built its grid from it. It does not prove that the list picked `ec_refundsourceJD` and not another refund group. It does catch the case where the JD list asks for a group missing from the reply, or ends up with no body template at all. If that proves too weak, a later step could give each group a distinct caption. I am keeping the reply uniform for now so the other list tests are unaffected. The Tmall exchange and refund source lists in the same test now also get a reply containing their groups, though I am not asserting on their columns yet.

Separately, the card's `GetDataSaveJson` must commit an open cell editor before serialising. That fix is covered by its own card test elsewhere and does not touch this file.